In the solar water heater simulation, turning the sun on starts a 5-second timer, but nothing happens when the timer runs out, so the sun phase never ends. The room-temperature value that the gauge starts from also cannot be set from the Inspector. The sun phase should end on its own after the timer, and the water temperature presets should be tunable in the scene.

Today the sun step ends with iTween.MoveTo on the object itself, targeting its current position over 5f seconds. This is only a timer, and it has no completion callback, so whatever should end the sun phase never runs. The existing `fun` method is the natural place for that work, so I will pass the parameters as an iTween.Hash with "position", "time" 5f and "oncomplete" "fun". iTween calls the callback through SendMessage by name, so `fun` has to stay named exactly that on this component. I could have used a coroutine or Invoke instead. Using the oncomplete style keeps this file consistent with the related shuidefeiten_jjd script, which is getting the same treatment for open1, close1 and ximei.

Separately, changwen is private and probably never assigned, so `dangqianwendu = changwen` starts the gauge at 0. I will make reshuiwendu, wenshuiwendu, lenshuiwendu and changwen public so designers can set them in the Inspector. Scene values still need checking, because the serialized defaults start at 0 until someone sets them. I will update both stale comments. A test should confirm that `fun` fires once about 5 seconds after the sun starts, and that the gauge starts at whatever changwen value is set in the Inspector.